In the staff chat page, switching conversations quickly can leave the wrong conversation's header or messages on screen. The loads for an earlier pick can finish after those for a later one and overwrite it. The page should always show only the conversation currently selected.

The load routine awaits GetConversationDetailsAsync and then GetMessagesPagedAsync, requesting page 1 with 50 messages. It writes each result straight into _currentConversation and _messages, and the messages are sorted by CreatedAt. Nothing checks whether the user picked another conversation during those awaits. If the user clicks A and then B, and A's calls return last, A's details and messages overwrite B's while _selectedConversationId still says B.

The fix is to hold both results in locals. Once both calls return, I assign them only if _selectedConversationId still equals the conversationId being loaded. Both fields change together, so the header and the message list cannot come from different conversations. A cancellation token per load would be neater, but it would mean threading tokens through ChatService, and this check solves the overwrite on its own. MarkConversationAsReadAsync still runs for the stale conversation. That is probably fine, because the user did open it.

A test should make A's fetch slower than B's, select A and then B, and check that B's details and messages remain.